In HintWindow, the field that blocks switcher clicks while the mosaic tiles are animating is called isProccess. The name is misspelled and says nothing about what it guards. Likewise, HintRemoveWindow.Show takes a parameter named mess, which reads badly. Both should get clear, correctly spelled names so a reader can tell from the name alone what each one means. The change is naming only. Behaviour must stay exactly the same: clicks are still ignored until every tile move has finished, and Show still sets the text it is given.

HintWindow keeps a private bool, isProccess, together with a movesRunning counter. OnClickSwitcher returns early while the flag is true. Otherwise it flips AppData.HideCompleted and updates the switcher. It then sets isShow to the new HideCompleted value and the flag to true and starts four MoveFromTo coroutines, whose direction depends on the new HideCompleted value. When each coroutine finishes, it snaps the tile to its end position and sets the flag to whether any moves are still running after decrementing movesRunning. So the flag really means "tiles are moving". The comment above the early return already describes it that way. The current name is misspelled and vague, and it sits awkwardly next to isShow.

I'm renaming it to isMoving because that says exactly what the guard protects against: overlapping moves on the same tiles. I'm only renaming it, not restructuring. The value could be derived from movesRunning > 0 and the bool dropped, but that would change logic and would go beyond a naming cleanup. I'll keep every assignment exactly where it is. That covers the early-return check, the two branch assignments, and the decrement-and-compare at the end of MoveFromTo. The field is private, so the rename should stay inside this class, but I'll still search the project for the old name to be sure. I'm doing the same cleanup in HintRemoveWindow.Show, renaming mess to message. It's an optional parameter, so a caller using a named argument would break, and I need to check call sites for that.

The behaviour to protect is simple. Clicking the switcher during the animation must do nothing. Once all four moves complete, the next click must go through. A quick manual check of rapid clicking is enough to confirm both.